Across the UI projects, many source files pull in using directives for namespaces they never reference, including PdfiumViewer and several GARRERIA.Tools and Base namespaces. This adds warning noise and hides the files' real dependencies. The stale imports should go, with behaviour unchanged.

This file in the GARRERIA.AccUI.Prints namespace imports GARRERIA.Tools.Serialize, GARRERIA.Tools.Utilities, GARRERIA.Base.Exceptions and PdfiumViewer. As far as I can judge, nothing in the body uses a type from them, so they only add clutter and IDE unused-using hints. The same pattern repeats in the Sale, Purchase, ShareUI and Prints files. PdfiumViewer stands out because it appears in several of them, so it is probably left over from printing code that changed. I'm limiting the work to deleting usings rather than pruning project references. Reference cleanup needs each project checked as a whole, and that is a separate step.

The risk is a directive that looks dead but supplies an extension method or resolves an otherwise ambiguous type name. Dropping it would break the build or quietly bind a call to a different overload. I still need to confirm that each file compiles and binds exactly as before. The real test is that the solution builds with no new errors or warnings. Printing and serialization paths should still behave the same, since no logic changes.